Several things go wrong across restarts and failures. When a directly chosen picture fails to become the wallpaper, sequential mode still jumps to that file's position. If the config file has a bad value, such as a non-numeric change period, the default folders get piled on top of the folders already read. If the locale changes between runs, the saved last-change date no longer parses, and the rest of the log is lost. Readers and the wallpaper registry key are also left open. The app should keep its state consistently across these situations.

The direct-change path calls ChangeWallpaper and then moves the sequence to the chosen file whenever r >= 0. The existing comment says r is only 0, 1, or -1 for a null file. That means a failed change (1) still moves the sequence. The fix is to require r == 0, so only a successful change counts. In ChangeWallpaper, the registry key rKey stays open after TileWallpaper is written. I will close it right after the last value is set.

In LoadConfig, any exception lands in the catch, which builds the first-run default folder list. Because the folder elements are read in order, a bad changeperiod or similar value later in the file reaches that catch with dirList already holding folders. The defaults are then added to them. I could wrap each Int32.Parse in its own handling, but the catch is the one place every parse error reaches. So I will handle it there. If dirList already has entries, I return and keep them. If it is empty, the defaults still apply, which also covers a missing file on first run. In that same catch, and in LoadLog's catch, nothing closes the XmlReader on the error path. I will initialise xr to null so the catch can close it when it exists.

The log date is written with dateLastChanged.ToString() and read with DateTime.Parse, both in the current culture. A locale switch makes the parse throw, and LoadLog's catch returns. Every element after datelastchanged, including the sequence number, is then skipped. Writing and parsing with CultureInfo.InvariantCulture on both sides fixes this without changing the element layout. One transitional case remains. A log written earlier in a culture-specific format may still fail to parse once, and I need to check how that behaves. After the next save, the invariant format takes over.

Tests should check these cases. A failed direct change leaves the sequence position alone, and a successful one still moves it. A config with a bad changeperiod after some folders loads exactly those folders, with no defaults. A config that fails before any folder, or a missing file, still gets the defaults. A log saved under one culture and loaded under another restores both the date and the sequence number.